The subsidence-type charts, and other OxyPlot views, no longer build against the current OxyPlot library and the changed `GetStartAbsElevation` signature. They need to compile again and draw exactly as before: the same depth/elevation orientation, and the first point still snapped vertically.

This view model calls `calculationResult.GetStartAbsElevation(out absElevation)` to choose the vertical direction. `oY_Direct` stays -1 for plain depth and becomes 1 when a start elevation exists. It also builds `OX.DataPoint` with an object initializer that sets `X` and `Y`. The OxyPlot in use probably makes `DataPoint` immutable, so those setters are gone and only the two-argument constructor works. `GetStartAbsElevation` probably now takes its argument by `ref`, so the call has to follow. Rewriting the first-point replacement as `new OX.DataPoint(points[1].X, points[0].Y)` keeps its meaning: X comes from the second point and Y stays from the first.

The `ref` switch is the part that needs care. With `out`, the method had to assign `absElevation`. With `ref`, it may leave the variable untouched when it returns false. The comment assumes an elevation of 0 in depth mode, so I need to check that `absElevation` starts at 0 before the call. The other subsidence and experiment plots need the same constructor and `ref` rewrites, and `Smooth` moves to `InterpolationAlgorithm`. A test should pin down two things. First, both depth and elevation modes produce the same Y values as before. Second, with more than one point, the first point takes the second point's X and keeps its own Y.